Several identifiers in the game code and its tests are misspelled: the achievement-congratulation message, the rank-loading text, the watch-movie bonus constant, the tunnel skin key and a shop field. They should be spelled correctly everywhere they are used, so the code reads clearly and is easier to search.

The achievement test checks the InfoPopup text by formatting LanguageManager.CongraduFinishAchievement with the achievement name and Constants.achievement_bonus. The Achievement class builds its popup from that same field. I am renaming the field to CongratulateFinishAchievement, so the test's reference has to follow or the build breaks. The same goes for the other misspellings: being_geting, watch_movie_bouns, TUNNNEL_SKIN and switcjSJ. Each rename touches its declaration and every caller, and the renames of being_geting and watch_movie_bouns also touch the tests in RankTests and BoxAndVideoTests. A full rename is better than keeping the old names as aliases, because aliases would leave two spellings to maintain.

The Chinese message text stays unchanged. So the achievement test still checks the same popup string, the same crystal total and the same "1/3" slider text. The TUNNEL_SKIN rename only changes the C# identifier. Its string value, which is the PlayerPrefs key, should probably stay the same so saved skin choices still load. I still need to check how Constants defines it. The Constants file also has to be updated, and I should search the whole project for any leftover references to the old names.